After a bonus swap finishes (swapping two boxes, two columns or two rows), the boxes involved stay visibly selected even though the interaction is over. The swapped values land in the right places, but the lingering selection highlight is misleading. When a bonus interaction ends, every box on the board should be deselected, and the swap tests should check for that.

Today EndBonusInteraction calls UpdateBoxArea first, then switches the boxes back to pan input if changeInputType is set, and only at the end calls ResetBonusControls. The doc comment says the order is deliberate, so the boxes are settled before pan input returns. But the bonus state is still active while UpdateBoxArea performs the drop. My reading is that the drop only takes the selection off boxes when no bonus is in progress, so the selected flags survive, and clearing the bonus state afterward does not deselect them. I still need to confirm exactly where the drop handles IsSelected. The fix I'd make is to call ResetBonusControls first, then UpdateBoxArea, then the input switch. That keeps "drop before pan comes back" and lets the drop see a cleared bonus state. Deselecting boxes by hand after the drop would also work, but it would duplicate what the drop already does. I'll reword the comment to match the new order.

In the swap test I want a helper that walks every column and row, skips empty areas, and reports whether any BoxScript.IsSelected is true. I'll assert it is false after each of the three swaps (two boxes, two columns, two rows), since all three go through EndBonusInteraction.